The masked input field in Obnevio.Metadata.UI is hard to read and review. Its validation, key handling, paste and string-replacement code uses locals such as `flag`, `num` and `num2`. The same name means a different thing in each method, so a reader has to trace every use to learn what a boolean or integer stands for. I want these locals to carry names that say what they hold, so the code can be reviewed and safely changed later. Behaviour must not change at all: typing, deleting, cutting, pasting and caret placement must work exactly as they do today.

The masked field's methods reuse the same generic local names for unrelated things. In the character test, `flag` holds whether the character is whitespace. It is used only for the digit slot when wildcards are allowed. In ReplacePartOfString, `flag` starts true and is cleared when SelectionStart is below half the original length plus one, so it really means the caret is past the middle. There `num` is the overlap of the two lengths and `num2` is the original length. In the insertion routine, `flag` records whether the starting mask slot is at or below 65536, which the surrounding comment treats as a literal slot. In OnKeyDown, `flag` is the Ctrl+X or Ctrl+Delete chord, `num` is the key code (forced to 0 for Back and Delete), and `num2` is the caret returned by FormatString. In the paste handler, `flag` says whether the pasted value is accepted.

The cause is simply naming, not logic. Each name should describe its role where it lives. I'll use isWhiteSpace, caretPastMiddle, overlap, originalLength, startIsLiteral, isCut, keyCode, caret and pasteAccepted. isCut fits because the existing comment already says both chords copy the selection and then clear it as a forward delete. caret fits because the value is clamped to 0 and passed straight to Select.

I thought about going further: pulling the 65536 threshold into a named constant, or changing the `num < 47L` comparisons against long literals. I'm leaving both alone. A constant would add a new member and mix a structural change into a rename. Changing the literals touches comparison semantics, even if only in type. Keeping this to local renames means every edit can be checked by eye: same expression, new identifier. The same kind of sweep is going through the sibling controls in this namespace, such as the name editor's layout code and the category panel switching. So this file should follow the same pattern and not invent its own.

Edge cases are about scope, not behaviour. Each renamed local is method-scoped, so there is no shadowing risk across methods. Within OnKeyDown, keyCode has to replace every use: the reset to 0 for delete keys, the below-47 check that spares space, and the ToUnicode call. caret has to replace the initial assignment from SelectionStart, the FormatString argument and result, the negative clamp, and the Select call. If I miss one, it becomes a compile error rather than a silent change, because the old names no longer exist. In ReplacePartOfString I'm only renaming. If anything there looks questionable once it is readable, such as how the Insert result and the Substring length are handled, that belongs in a separate, reviewed change, not folded into a rename.

Nothing outside the file should need to change. These are private locals, and no signatures, fields or public members are touched. I still want a quick search to confirm that none of these methods is reached through reflection or generated code that depends on local names. It almost certainly isn't, but it's cheap to check.

For tests, the goal is to pin down that behaviour is identical. Characterization tests should cover several cases. Typing a digit and whitespace into a digit slot with and without AllowWildcards. Backspace at position 0 leaving the caret at 0. Ctrl+X and Ctrl+Delete clearing the selection as a forward delete, while other Ctrl chords are ignored. Typing past a literal slot. Pasting a date-only value into date-time and time fields, where a time field rejects it. These should pass unchanged before and after the rename.